The SkillUse achievement counter goes up every time a skill button is pressed, even when the skill doesn't fire because it has no uses left. Players can earn skill-use achievements without using skills. The count should only increase when a skill actually fires.

Right now, the press handler in SkillButton clears ResetFlag and then calls DataManager.instance.UpAddAchievementCount for SkillUse before the switch on m_nSkillIndex. The comment above that call says it runs before the per-skill checks, so it happens even when a skill returns early for lack of uses. That ordering is the bug. Further down, right before SkillCountRefresh, there is already a spot that only runs for a skill that fired, because every failed check returns first. I'll move the achievement increment to that spot, next to SkillCountRefresh.

FairyTipTimeReset stays where it is, before the checks. Resetting the tip timer on any press still makes sense, and I'll reword the comment so it only describes the tip reset. For testing, a press with zero uses left should leave the SkillUse count unchanged. A successful press should raise it by exactly one, including when m_bHideFlag is set afterward.